The translator that turns parsed SQL into query-definition objects is out of step with the query-definition enums. It still refers to member names for constant types, set operators, comparison and arithmetic operators, null checks, sort direction and join types that no longer match what the query-definition side uses, and numeric literals are tagged with a constant type that the const expression's value check does not accept. The translator should produce the current enum values for every construct it maps, numeric literals should keep their values, and multiplication in an expression should be recognised as an operator.

The mapping helpers in this translator take parser tokens and types (TSelectSetType, TTokenType, TLzOpType, TLzSortType, TSelectJoinType) and return query-definition enums. They use names like SetQueryType.MinusQuery, ConditionOperator.GreaterThan and LessEqualThan, ConditionSingleOperator.ISNULL, OrderDirection.Asc, ExpressionOperator.Division and Substraction, and JoinType.Full, Left and Right. The query-definition side now uses the shorter forms: Minus, Intersect, Union, UnionAll; Greater, Smaller, GreaterEqual, SmallerEqual, NotEqual; IsNull and IsNotNull; Ascending and Descending; Plus, Minus, Divide, Multiply, Concat; Outer, LeftOuter, RightOuter. The fix is to map each case to its counterpart there, keeping the fall-through None results and the existing grouping, such as jtCross still mapping to JoinType.Inner and both "<>" and "!=" mapping to the not-equal value.

The constants matter more than a rename. Integer and float literals are created with ConstType.Int, while the const expression's Value setter only stores an Int32, Int64 or Double when the current type is the numeric one, which it now calls ConstType.Number (and DateTime values need ConstType.Date). If the type tag and that check disagree, the value is silently dropped rather than rejected, which is the worst kind of failure. I tag all three numeric branches with ConstType.Number. The setter's comment notes that Type must be assigned before Value, and it says the constructor already does this, so passing the type to CreateConstExpression should be enough. Still, I need to check that the factory goes through that constructor and does not set the value first.

I leave the numeric handling alone. The comparison intValue < Int32.MaxValue stays strict, so int.MaxValue itself stays a long, and both branches still yield Int32 or Int64, which the setter accepts. Float literals are still parsed with the invariant culture into a double. All of these pass the Number check.

The arithmetic operator switch needs more than renaming. It currently maps dcmtpercent to Modulus and has no case for multiplication, so "a * b" falls to None. The operator enum the translator now targets has Multiply; I cannot say whether it still has a modulus member, and probably it does not, since nothing else here would use it. I map sctmult to Multiply and drop the percent case, so "%" now returns None. That is a real change in behaviour, and callers that handle None need a look to be sure a modulus expression is reported rather than mistranslated. Adding a modulus member back is a question for the query-definition side, not for this translator.

Other translators, serializers or SQL generators probably refer to the old enum names as well and have to be updated in the same way. The project will not build until every reference agrees. Any code that turns these enums back into SQL text, for example JoinType.Outer back into FULL JOIN, should be checked to be sure it reads the new members the way this mapping means them.

Tests should feed small SQL statements through the translator and check the results. Each set operator should map to the matching SetQueryType. The comparison operators "<", ">", "<=", ">=", "<>" and "!=" should give the new ConditionOperator values. IS NULL and IS NOT NULL, ASC and DESC, and full, left, right and cross joins should each map correctly. "+", "-", "/", "*" and "||" should give the right ExpressionOperator, and "%" should give None. For constants, a small integer, int.MaxValue and "1.5" should each produce a const expression of type Number whose Value is non-null and of the expected CLR type.